When a GSTR detail table cannot be converted, the error message box appears, but the code that called GSTRData then gets nothing back and can fail a second time or lose what it already had. The Excel export is also supposed to give the header row a light blue (#9999ff) fill, and that fill is not applied correctly. Both problems should be fixed so the grid and the exported sheets behave reliably.

GSTRData builds a List<GSTRFields> from a DataTable. On any exception it shows an FMessageBox, writes the error to Focus8GSTUI.log, and returns null, as its summary comment says. A caller that binds or iterates the result probably does not check for null, so one failed conversion can become a second error after the user has already seen the first. I'll return an empty List<GSTRFields> instead. The message and log line stay exactly as they are, and I'll update the summary to match. The other option is a null check in every caller. That spreads the fix across the file, and any caller that is missed still breaks. Callers that do compare the result to null still need a look, because that test will now never be true. One for this method: a table that makes it throw should give back an empty, non-null list.

In the Excel export, the loop over FGridView.Columns styles each cell in row 5 by setting Interior.Color directly to a System.Drawing.Color. Excel interop expects an OLE colour integer there, not a .NET Color struct, so the header fill fails or does not come out as intended. Passing the colour through ColorTranslator.ToOle gives Excel the BGR integer it expects. Font size and borders do not change.